This file's header imports several SPIROLA_Lib namespaces that its code probably no longer uses. The clutter makes the file's real dependencies harder to read, may cause compiler or IDE warnings, and can hold coupling to modules that are being reorganised. Only the needed imports should remain.

The file imports several namespaces it probably no longer needs: SPIROLA_Lib.Printing.Charts, Intervention.BOL.IntervPlans, Intervention.BOL.Quest, Intervention.DataAccessComponents, Forms.IntervPlans and Forms.InterventionSessions. They look like leftovers from code that has moved to other files. I'll drop those six and keep the ones the class clearly still uses: Printing, Intervention.BOL, BOL.Session, Forms, Forms.Questionnaires, PlansQuestionnairesListControls and Participant.BOL. Another approach would be to fully qualify the few types that still come from those namespaces, but it's cleaner to remove whole imports that nothing uses.

The risk is that a type or extension method still resolves only through one of the removed namespaces. Extension methods are easy to miss because nothing qualifies them at the call site. Before removing each one I'll search the file for its types. A normal build is the real test: if the project compiles with no new unresolved-name errors, nothing else needs to change.